Re-adding a clothing item whose id already exists leaves a second, different copy of it in its clothing set. Separately, picking random clothing hangs forever when every unowned item of the requested type is locked. Updating an existing item should leave exactly one entry in its set, the stored one. Random selection should always return instead of freezing the game.

When an item with a known id comes in, the add routine calls `CloneFrom` on the stored `items` entry, but `newItem` still points at the incoming object. Further down, that object is passed to `AddClothingItem` on the matching `clothingSets` entry. The set ends up holding both the original instance and the fresh one. I'll point `newItem` at the stored instance right after cloning, so everything after it works on the canonical object. I'll also skip `AddClothingItem` when the set's `clothingItems` already contains it. `Contains` probably compares references unless `ClothingItem` overrides equality, so I need to check that. Other code between the clone and the set step also uses `newItem` and still needs a look for side effects. A test should add the same id twice and assert the set holds one entry, and that it is the instance in `items`.

In `GetRandomClothing`, the `while (randomItem == null)` loop keeps drawing random keys. If the only unowned items of the type are locked, no draw qualifies and it never ends. Before the loop I'll compute once whether any item matches the type (or the type is `None`), is unowned and `isUnlocked`, and loop only while that holds. I prefer this to capping attempts, which could give up even when a valid item exists. This predicate has to match the loop's own acceptance check exactly, and I need to confirm that. I'll update the doc comment to say the emergency loop then picks any unowned item. A test should mark all unowned items locked and assert the call returns.